The ODBC helper in the import code leaks native handles. If setting the ODBC version attribute fails, the environment handle is never released. On normal cleanup, the statement handle is freed as a connection handle. Both handles should be released correctly so that repeated imports do not leak driver resources.

Right now the early return after a failed SQLSetEnvAttr with SQL_ATTR_ODBC_VERSION returns the "`" fallback and leaves ptrEnv allocated. In the normal teardown path, the code closes the cursor, disconnects, and then calls SQLFreeHandle with SQL_HANDLE_DBC on ptrStmt. That handle type is wrong, so the driver probably rejects the call and the statement is never freed. The comment already states the intended order: statement, then connection, then environment.

I want to free ptrEnv on that early return before returning "`". In teardown, I want to free ptrStmt with SQL_HANDLE_STMT right after SQLCloseCursor and before SQLDisconnect, which matches the commented reverse-allocation order. The other early-return paths in the method still need checking for similar leaks. A test should check that the version-failure path and the normal path each free every allocated handle exactly once, with the correct handle type.